In the task objects view, the command for creating an archive entry stays disabled until the archive list already has entries. A freshly loaded location therefore can never get its first archive entry. Creating an entry should be possible as soon as a location is loaded.

Today CreateArchiveTaskCommand in AllTaskObjectsViewModel uses IsEnabled as its can-execute check. Its summary says it enables create and delete only when the archive list has entries. This is circular: an empty list blocks creation, and the list only fills through creation. So a new location with no archive tasks is stuck. The real precondition for creating is a loaded location, which is ManageFilesSettings being non-null. I'll make the create command check that directly. IsEnabled stays as is for delete, because deleting with an empty list makes no sense. I'll also reword its summary so it no longer claims to gate create.

A test should build the view model with no ManageFilesSettings and assert that the command can't execute. Then it assigns a ManageFilesModel pointing at a temp xml path and asserts the command is now enabled. It executes the command and checks that exactly one archive task exists and that it is flagged IsNewTask. Whether CommandManager requerying picks up the settings change in the UI probably needs a look.